In CreateAdditionalTaskTreeNode, a local variable is named as if it held an image index, but it holds the root node's TypeIndex, which is then copied to the child's TypeIndex. The misleading name invites confusion with the real imageIndex nearby. Rename it to match what it holds, with no change in behaviour.

Right now CreateAdditionalTaskTreeNode reads the StudioTreeNode tag of _nodeRoot and stores its TypeIndex in a local called imageIndexRoot. That value is only used to set myTagChild.TypeIndex on the new DataShareTask node. A separate local, imageIndex, set to 1, is the one that actually concerns images. Two locals with nearly the same name holding unrelated kinds of index makes it easy for someone to pass the wrong one to the node's image properties or to the tag later on. Renaming the variable to typeIndexRoot lines the name up with the property it comes from and the property it feeds.

The variable is local to this method, so only its declaration and its single use change. Nothing in how the node is built changes, so no new test is needed; existing behaviour should simply still hold. Other methods in the file probably follow the same naming pattern and may deserve the same look.